Rolling back this EF migration currently loses every organisation membership and administrator assignment. The down path drops the explicit ef_OrganisationUser and ef_OrganisationAdministrator tables without moving their rows back. A downgrade should keep who belongs to, and who administers, each organisation.

This is the Down side of the migration: it alters columns back, drops the invitation soft-delete columns, and then drops ef_OrganisationUser and ef_OrganisationAdministrator. Their rows go with them. The older many-to-many join tables, ef_aspnet_UsersInOrganisations and ef_OrganisationAdministrators, are probably recreated earlier in this method, since those tables must exist at this point. Nothing currently fills them, so after a rollback every organisation has no users and no admins.

I'll add two raw Sql INSERT…SELECT statements placed just before the two DropTable calls, while the source data still exists. The column mapping has to be exact. The old user join uses UserId and Id, where Id is the organisation. The admin join uses Organisation_Id and aspnet_Users_UserId. A set-based copy is simplest and fits the style of a migration.

If the source tables can hold duplicate pairs, the insert could violate the join table's composite key. That needs checking. A test should run the migration up, seed memberships and admins, run it down, and confirm the rows are present in the old tables.